The campaign list screen can't be opened in the headless game host. The scene isn't registered, and its presenter only names its tabs. Players need to see the gachas, the events and the time-limited packs, each with a countdown and state, so the host should register the scene the way it does the others.

Right now the Start setup registers scenes like TestScene and QuestMap with Host.Scenes, and it sets placeholder types for item shop cells. CampaignList has no registration at all. Pushing "CampaignList" with a TabState therefore has nothing to build, and CampaignScenePresenter is just an enum holder. I'm turning the presenter into a real SceneBehaviour with serialized fields: a _btnTab array with one entry per TabState, a scroller, a row template and a _cellSize. The host needs to know about that scene and how to fill those fields. So I register "CampaignList" with CampaignScenePresenter, set the _btnTab array length to 3 to match GACHA, EVENT and OTHER, and give _cellSize a value of 40f. Without that value the scroller would probably lay out rows with zero height.

Those counts are tied together. If TabState gains a member, the array placeholder has to grow with it, because OnLoaded wires each button index to a tab. A test should open the list on the EVENT tab and check its rows. It should then click _btnTab[0] and _btnTab[2] to check the gacha and pack rows. Finally it should move the player's registration back eight days and confirm the seven-day pack drops out and the list has no cells.